The driver list for company admins (users with roles equal to 2) no longer builds. The User_Creation entity has been reshaped around the company database's real columns: user_id, firstname, phone, email, driving_licenceno, created_at, a Status enum, and no UserSetting link. The listing still needs to page and return the same flat fields to callers so existing clients keep working.

Right now the query on User_Creation includes UserSetting and projects id, fullname, mobile_number, email_address, the Emirates and Aadhar fields, file_number, pin_code, remarks, UserSetting.lastlogin and created_date_time. The entity now maps user_id, firstname, phone, email, driving_licenceno and created_at. Its status is a Status enum. id survives only as a [NotMapped] member, so EF can't translate it, and there is no UserSetting navigation to include. I could add those columns back to the model, but the entity now follows the real table. So I keep the anonymous projection's member names the same and point each one at the new column: id from user_id, fullname from firstname, mobile_number from phone, email_address from email, driver_licence_number from driving_licenceno, created_date_time from created_at. That way the paging, the total count and the later mapping to the response object stay as they are.

Fields with no backing column become typed nulls: string for the Emirates, Aadhar, file, pin and remarks fields, and DateTime? for expire_date and lastlogin. The typed nulls keep EF able to translate the query and keep the property types stable. Because status is now an enum, the response mapping calls ToString() on it. A test should check that only roles 2 are returned, that the total count is right, that the renamed fields carry the stored values, and that status comes back as the enum name.